The TerrainBase type definitions in Sdk.Ebx write every metadata attribute with a global:: prefix, like global::EbxClassMetaAttribute. That is noisy and does not match a plain style. I want the attributes written by their simple names across these files, with their arguments and meaning unchanged.

Today DensityMap_FilterType and its sibling types (HighResTerrainSize, DepthBuffer, ByteRasterData, BiomeRasterData and others) carry EbxClassMetaAttribute, GuidAttribute and HashAttribute as fully qualified global:: names. Fields carry EbxFieldMetaAttribute and FieldIndexAttribute the same way. The prefix does nothing semantically as long as the short names resolve to the same types. It clutters every declaration and is used inconsistently with the plain base-class names nearby. I will drop the prefix only and leave every argument as it is: flags, alignment, size, module string, GUIDs, hashes and field offsets. That keeps metadata lookups and serialization unchanged. I won't also shorten the names further to EbxClassMeta and the like. That would be a separate style choice.

The risk is name resolution. The files sit in namespace Sdk.Ebx, and some open with using global::Sdk or using Sdk.Ebx. If Sdk or Sdk.Ebx defines its own type called GuidAttribute or HashAttribute, the simple name would quietly bind to it instead. That still needs a look. A build over all the touched files, plus a reflection check that each type still reports the same GUID and hash values, would pin the behaviour down.